Loading a new track while this form's playlist is playing, or pressing Play a second time, does not reliably stop playback or reset the wave cursor. Pressing Play again should stop playback and reset the cursor, and loading a track should stop playback first. The track duration is also stored in whole seconds, while the rest of the timing works in milliseconds.

Right now the code decides whether playback is running by comparing the text in PlayButton.Tag against string-table entries. The two checks in this form even use different entries (63448 when loading a track, 63528 in the toggle), so at least one of them probably never matches the tag the code actually writes. The wave panel already tracks its own play state in ndIsPlay, so I will use that in both places. It is the real player state, not a copy kept in a UI label. I will still write the button tag in the stop branch, because other code may read it. The ring form's toggle has the same fault, and I will fix it the same way with ringPanel.ndIsPlay.

MusicDuration is currently TotalMilliseconds divided by 1000, which gives seconds. The panel's MusicLength, PlayStartPosition and the cut times are all in milliseconds, and only the seek step divides by 1000. So I will store the duration in milliseconds. Every reader of MusicDuration still needs a look, in case one of them expects seconds. Tests should check three things: loading a track during playback stops it, a second press of Play stops playback and resets the cursor, and a known file reports its duration in milliseconds.